When the app runs with IsMocked set to true, screens that need a data-access service without a mock can fail. The login page needs person and information data access, and the check-in steps need damage report access. None of these is registered in mock mode, so resolving those view models fails. The app should start and reach these screens in both modes, with the services that have no mock served by the server. When a core service such as navigation is missing, startup should fail with an error that names it, not a bare null reference.

Today the service setup branches on the IsMocked configuration value. The mock branch registers only the JSON-file implementations for interventions and login, plus one more mocked interface; its comment says only these three are registered. The non-mock branch registers LoginDataAccess and HousingActionDataAccess, followed by damage reports, damages, persons, information, vehicles, intervention validation, historic validation codes, materials and phone operators. Because those nine sit only in the else branch, a mock-mode container has no implementation for them. The API clients are built from WebApiUrl and registered in both modes, so the concrete data-access classes could be built in mock mode too. They are simply never registered there.

This matters because view models depend on those interfaces. LoginViewModel takes IInformationDataAccess and IPersonDataAccess. BaseCheckInStep and its subclasses, such as DashboardLightStep, take IDamageReportDataAccess. In mock mode, resolving any of them fails. The lookups in App make the failure harder to read. CheckVersion, InitializeNavigation and InitializePopinNavigation call GetService, which returns null for a missing registration, so the first sign of a problem is a NullReferenceException on the next call.

I considered two fixes. One is to write a mock for each of the nine interfaces. That is much more work, and nothing calls for it: those services are meant to talk to the server in both modes. The other is to copy the nine registrations into the mock branch, which means two lists to keep in sync. The simplest correct shape is to keep only the mocked interfaces inside the if/else and move the nine shared registrations after it, so both modes run them. I will reword the mock-branch comment so it says these three have a mock and the rest are served by the server in both modes. I am also switching the three navigation lookups to GetRequiredService. A missing registration will then throw an error naming the type right at the lookup.

One edge case is that in mock mode these services now make real calls against WebApiUrl. Mock mode therefore probably still needs a reachable server for those screens. The token handling in LoginViewModel also deserves a look: it pushes the sign-in token to every client in its list. Whether the mocked login produces a token the server accepts is unclear and should be checked. It is also worth confirming that nothing else registers these nine interfaces. A duplicate would be harmless for single resolution but confusing.

A test should build the container with IsMocked true and again with false. In each mode it should call GetRequiredService for every data-access interface and every view model that consumes them, at least LoginViewModel and the check-in steps. Each resolution must succeed. In mock mode it should also check that the three mocked interfaces still resolve to their JSON-file implementations, and in real mode that they resolve to the server-backed ones. A further check can confirm that a missing navigation registration raises an error naming the service instead of returning null.